Several local variables in the MoveGraphLibrary line-sample code have names that do not match what they hold. There is a marker index called iRow2, a width called h, and a cell width called iSample. Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

Here the marker type of a non-pure line is cast to int and kept in iRow2. It is then divided by iCountInLine to give the row and taken modulo iCountInLine to give the column. The name iRow2 suggests a second row, but the value is the marker index that both the row and the column come from. I'll call it iMarker. That replaces the declaration, the assignment and both arithmetic uses, and the nearby comment about value / 9 and value % 9 still fits. The same cleanup belongs with the sibling code that lays out and hit-tests line samples. There, h is a horizontal cell width and becomes w, and the comment mentioning h needs updating too. In the mouse handlers, iSample is a cell width rather than a sample index, so cellWidth is the better name.

This is a rename only. The expressions, the clamping with Math.Min and Math.Max, and the divisions stay exactly as they are. The divide-by-zero risk when there are no lines remains. In the other file, the cast to GraphicalObject in moverLines.Add is dropped, which is fine if LineSample derives from GraphicalObject. I should confirm that before removing it. No new test is needed. The existing behaviour should still hold: the layout positions, the right-click sample index and the marker row and column.